Raster expression evaluation misbehaves in a few ways. On systems whose locale uses a comma as the decimal separator, NoData values written into the compiled expression come out as text like "-3,4E+38", so the expression fails to evaluate. A reference to a raster that cannot be found silently stops processing instead of reporting a clear error. Compiling an expression a second time keeps stale relative references from the earlier run. When evaluation throws, pixel locks stay held and the progress indicator never finishes. All of these should produce correct results or a clean error, whatever the machine's culture.

The compile step in RasterExpression2 rewrites the user's expression into C#-like text. IsNull(DATA[n]) becomes a comparison of DATA[n] against the raster's NoData, built with string.Format. Later, the literal NoData token is replaced with band.NoData.ToString(). Both use the current culture. A NoData value is typically a large negative float or something like -9999.5, and under a German or French locale it formats with a comma. The resulting text is no longer a valid numeric literal, or it splits into two arguments. The fix is to pass CultureInfo.InvariantCulture to every one of these formats. I also need to cover the oldValue and newValue strings built during reprojection. If oldValue were formatted invariantly while the compiled text was not, or the other way round, Replace would quietly match nothing. All three sites have to agree, so I change them together.

In the raster-matching loop, a null result from rasters.SingleOrDefault(MatchesName(layerPath)) currently does a plain break. That leaves the remaining DATA references unresolved and returns as though compilation had succeeded. The neighbouring band-bounds check already sets error, nulls compiledExpression and returns false. I'll follow that pattern with a "Raster not found: " message that includes the match text. A user can then see which reference failed, rather than facing an opaque failure downstream.

relativeReferences is filled while parsing the RC(DATA[n], dx, dy) forms, but nothing resets it at the start of compilation. Recompiling the same object after the user edits the expression therefore accumulates entries from the previous text. Clearing it right after GetExpression(), before masks are expanded and matches collected, keeps it in step with the current expression. I'd rather do that than reallocate it, in case other code holds the reference.

When reprojected rasters replace entries in dataRasters, the new PixelRaster is assigned and locked, but the old one may still hold its lock. The old lock is never released because the object is simply dropped. I'll release it when IsLocked is true before overwriting the entry. Checking IsLocked avoids calling ReleaseLock on something that was never acquired. I should confirm whether ReleaseLock throws when unlocked, but guarding is cheap either way.

The catch block around the parallel evaluation sets error and returns null, leaving every data raster locked and the progress object unfinished. On the failure path I'll release the lock on each value in dataRasters and call progress.Finish(). I need to look at the success path to make sure no lock gets double-released. I also need to check whether ReleaseLock on a PixelRaster that failed to lock is harmless.

Tests should run compile and evaluate under a comma-decimal culture such as de-DE with a fractional NoData. They should assert that the compiled text contains a dot-separated literal and that evaluation succeeds. An expression naming a missing raster should return false with the "Raster not found" message. Compiling twice with different RC offsets should leave only the second set of relative references. An expression that throws during evaluation should leave no raster locked afterwards.